In the routine that builds the 3D points along the line, the two local values holding the crossfall-adjusted anchor levels are named Ax and Bx. Next to the plan coordinates taken from At(s), those names read as X coordinates. They should say what they hold, so the level interpolation is easy to check. The output must stay the same.

For each distinct station, the loop picks anchor B as the first anchor at or beyond s, capped at the last one, with A just before it. For each of the two anchors it computes Level minus Offset times crossfallPercent over 100. It then interpolates linearly by station to get z and pairs z with the centreline XY from At(s). The arithmetic is right. The trouble is that Ax and Bx are heights, yet they sit in the same statement as w.X and w.Y, so a reader can easily take them for plan positions. I am renaming them levelA and levelB, which matches the Level field they come from.

I considered pulling the crossfall adjustment into a small helper, since the same expression appears twice. But that is a larger change than a naming fix needs, and keeping it inline leaves the interpolation readable in one place. No behaviour changes: the anchor search, the 1e-7 duplicate-station skip and the division by the station difference all stay as they are. A test should confirm that the z values produced for a sample alignment and set of anchors are identical before and after the rename.